The 9311 measurement code no longer compiles now that the free definable value's caption is stored as an integer operand code (0 = off) and not as an enum. It also imports several namespaces it does not need. It should build again, and it should still treat a caption of "none" as an unused slot, so print titles keep showing which slots are empty.

The title-building code reads `_Value.Value`, `_Value.Unit` and `_Value.Caption`. It compares the caption directly against `EBCPDataVines.None` to decide whether the slot is used. The FRER value type now stores `Caption` as an `int` operand code, and C# will not compare an `int` with an enum member without a cast, so this line no longer compiles. I cast the caption to `EBCPDataVines` at the comparison. I don't change the property back to the enum, because the persisted "operand,caption,value,unit" form parses the operand as an int. This assumes operand code 0 matches `EBCPDataVines.None`, which I need to confirm in the enum. `GetOperandText(_Value.Caption, this)` is still passed the raw caption, so I need to check that its parameter accepts an int; otherwise it needs the same cast.

While I'm in the file, I drop the usings that nothing here uses any more: the DC9310 data namespace, the device, logging, behavior and parameter-view contracts, the old DC9311 Comm and ParameterUI namespaces, and `MeldaTra.Device`. A clean build should confirm nothing still depends on them. A test should check that a value with caption 0 produces no title entry, and that a non-zero operand keeps its 1-based slot prefix.